Debug messages from the static command factory in the HiCommandingService area are written with the wrong prefix. Because these methods are static, they pass `typeof(ServiceCommandFactory)` as the sender. The logging helper then reports the name of the runtime `Type` object rather than the factory's class name. As a result, these lines cannot be traced back to their source. Debug output should read `ServiceCommandFactory.<Method>() - …`, matching the format used by instance-based callers. The gating on `Logger.IsDebugEnabled` and the message text itself should stay as they are.

Today each factory method checks `Logger.IsDebugEnabled` and calls an unqualified `Debug(Logger, typeof(ServiceCommandFactory), …)`. That call resolves through a `using static` import of `HiCommandingServiceLoggingUtilities`. The `Debug` helper there builds its prefix from `sender.GetType().Name`. That works when an instance is passed. When a `Type` is passed, it yields the name of the runtime type class, so every debug line from this factory carries a misleading prefix.

I'm adding a `Debug` overload to `HiCommandingServiceLoggingUtilities` that takes a `Type` sender and uses `sender.Name`. Like the existing helper, it throws `InvalidOperationException` on a null logger. I'm declaring it as an `ILogger` extension. Unqualified calls imported through `using static` don't see extension methods, so they would keep binding to the object overload and the bug would stay. Rather than rely on that subtle lookup, I'm qualifying each call as `HiCommandingServiceLoggingUtilities.Debug(...)` and dropping the static import. Calling it in extension form would also work. The qualified static call keeps the argument order identical and makes the chosen overload obvious.

The same pattern exists elsewhere. The fitting-block operations pass `typeof(...)` to `Trace`, and a constructor does too. Those call sites get the same qualification. Whether a `Type`-based `Trace` overload exists still needs a look, because otherwise those lines keep the wrong prefix. While touching these files, I'll drop the now-unused `using` directives in the sibling files. A test should capture the NLog output and assert that the prefix is `ServiceCommandFactory.<caller>() - `. It should also assert that a null logger raises `InvalidOperationException`.